Queries cannot express some filters, and the serializer writes some that cannot be read back. A string constant cannot contain a single quote: the parser pairs quotes strictly in order, so a value like D'Arcy breaks parsing. Some method-call filters, such as one where a property calls a method with itself as argument, may not parse correctly. Doubling a quote inside a constant should stand for one quote, written queries should round-trip, and these filter forms should be covered by tests.

Today the parser collects every single-quote position and pairs them in order. Its own comment says a quote cannot be escaped inside a constant, and an odd count throws "Expression has an off number of single quote chars". So a tag like D'Arcy cannot be queried, and if the serializer writes it back, the output does not parse. I take a doubled quote as the escape. Before pairing, I scan positions from index 1, stepping by two, and drop the position at that index together with the next one when they sit next to each other. Index 0 always opens a constant, so an empty '' still pairs as a constant. When the constant goes into ValueSubstitutions, I collapse '' back to one quote. The serializer side probably also has to double quotes when it writes a constant. That still needs a look.

Method calls are swapped out most-nested first. Two calls at the same depth keep their input order, so when one call's text is the tail of another, the shorter one can be replaced inside the longer. A secondary sort by descending length fixes that. Built.Equals(Built) and Tags.Equals(Tags) are likely the cases that show it.

In the tests I add Paid to Car and give Ford a D'Arcy tag. The filter cases cover a member compared with another member that may be null (Price != Paid). They also cover Equals with a member argument, an instance method on this taking a nullable int (Made), and one taking a lambda (Has). The round-trip cases cover a captured nullable int, which must write as Year > '2005', and a constant with a quote, which must write as 'D''Arcy' and read back matching Ford. Alongside these, null-propagating selectors and printing of null captured values get checks of their own.